When a launcher's safetyActive is set to true and then back to false within the same frame, the launcher still comes back on at the next frame and its update runs. Setting it false should be final, so the launcher stays inactive and does not update.

Right now the safetyActive setter calls gameObject.SetActive(false) for false. For true it sets m_activeRequest. The false path never clears m_activeRequest. Whenever m_activeRequest is set and LauncherOrganizer.isInstancing, the setter calls EntryActivationRequest(this). The old comment even says a pending request is re-sent on any set, including false. So true followed by false leaves the request in place, sends it again, and the organizer probably turns the launcher back on at the next frame.

The fix is to clear m_activeRequest in the false branch before the shared send check. That way false cancels the pending request instead of renewing it. I'd also reword the comment. The true case sends once, as before. I should still check whether the organizer keeps the request it already got from the earlier true, and whether it drops it on its own once the launcher is inactive. The test boots the world, makes launcher "a", runs a frame, then sets true and false. It clears the log, runs another frame, and asserts that activeSelf is false and that "a:update" never appears.